On the vehicle guide configuration screen, the presentation models for the Aplicativo, GPS and Veiculo tiles are rebuilt, but the bound view never notices. The tiles and their menus can show stale content. Binding consumers should get the correct change notification so the screen reflects the new models.

Three methods in this class, the ones behind CriarModuloAplicativo, CriarModuloGps and CriarModuloVeiculo, each end by raising OnPropertyChanged. They build a new presentation object, with a title margin of 100,20,100,20 or 170,20,170,20. Each then passes the name of the creator member rather than the property that holds the object. nameof compiles fine with any member name, so nothing flags it. But no binding listens on a "CriarModulo…" name, while the bindings on ModeloApresentacaoInformacaoDoAplicativo, ModeloApresentacaoInformacaoDoGps and ModeloApresentacaoVeiculo never hear that their values changed.

The fix is to raise the notification with the name of the property actually reassigned in each method. I could move notification into property setters, but the current pattern assigns and then notifies explicitly, so I'll keep it and just correct the names. Tests should drive the real screen: tapping a tile opens its context menu with the right title, and the items open the right pages. The GPS content should reflect fix or no-fix state.